The editor-mode and coil-state enumerations used by the ladder and FBD views name some of their members in all-caps with underscores (MONITOR, SIMULATION, ONLINE_EDIT, ON, OFF, NOT_SUPPORTED). This clashes with the usual .NET PascalCase convention and with the rest of the code base, and makes call sites noisy. These members should follow standard naming (Monitor, Simulation, OnlineEdit, On, Off, NotSupported) everywhere they are used. Rendering in monitor, simulation and online-edit modes must look and behave exactly as it does today.

In this view class, the pen and brush helpers branch on the current editor mode and then on the coil state. For the pen, the monitor, simulation and online-edit cases share one branch, and both ON and OFF return a pen in `LadderLineColor`. For the brush, each mode has its own branch. ON uses that mode's highlight colour (`HighlightMonitorColor`, `HighlightSimulationColor` or `HighlightOnlineEditColor`), and OFF uses `GlobalObjects.BackgroundColor`. Simulation also maps `ON_CONNECTOR_ONLY` to gray. Nothing here is broken. The problem is the names: SCREAMING_CASE members such as `EnumEditorMode.MONITOR` and `EnumMonitorSimulationCoilState.OFF` don't match .NET conventions.

I'm renaming these members in place rather than adding PascalCase aliases beside the old ones. Aliases would leave two spellings for the same value, and the old one would keep spreading. A rename makes the compiler point to every call site. Those call sites are spread widely: the single-input element views, the FBD wire and function-block drawing, and the instruction view that fills unsupported instructions with `NotSupported` during simulation. All of them have to move together, or the build breaks.

The rename is scoped to the members listed. `MONITOR_REQUEST` and `ON_CONNECTOR_ONLY` keep their current spelling, so the enums will mix styles for now. They probably deserve a follow-up pass. Since the underlying values don't change, the switch arms and fall-through grouping behave identically, and the colours chosen for each mode and state are untouched. I still need to check for anything that depends on the member names as text rather than as values. Examples would be `Enum.Parse`, `ToString()` written to settings or project files, or reflection-based serialization. Any of these would silently break on a rename. If some exist, they need a mapping or should stay on the old names.

A test should pin down the mapping itself. For each of monitor, simulation and online-edit, it should check the brush colour for On, for Off, and, in simulation, for `ON_CONNECTOR_ONLY`. It should also check that the pen colour stays `LadderLineColor`. Beyond that, the whole solution compiling is the main check that no call site was missed. A quick visual check of a ladder and an FBD diagram in each mode would confirm that nothing changes on screen.